Three route-following coroutines in the pool-stream decoparts character state advance their segment index through a throwaway local, declaring a temporary `num`, assigning `i + 1` to it, then copying it back into `i`. It reads oddly and hides a simple increment. The loops should advance the index directly, with movement, snapping and the final jump unchanged.

In each of the three coroutines, the loop over routeList ends by calling SetPosition(routeList[i + 1]) to snap onto the segment end. It then bumps the index through an intermediate local, `int num = i + 1; i = num;`. The detour adds nothing: num is not used elsewhere in the lines shown, and the value written to i is the same. Where the name num came from is unclear. It only makes a reader stop and check whether something subtle is happening.

I'm replacing each occurrence with a plain `i = i + 1` and keeping the explicit form rather than `i++`. That keeps the statement close to what it was and avoids touching the loop structure. Because it is inside an iterator, I still need to confirm the loop condition reads i the same way, but the value is identical, so behaviour does not change. RestoreShadow and PlayJumpMotionAsync after the loop stay as they are. A test would only need to confirm the character still visits every route point in order and ends at the final point before jumping.